The skill effect and board code has redundant casts: `as GameObject` after instantiating prefabs that are already GameObjects, and numeric casts around the board column and row counts. They add noise and hide the real types. I want them cleaned up across these files with no change in behaviour.

In SkillCo021k, `globalScale` is computed as `4f / (float)GamePlayManager.F_COL`. The `4f` literal already forces float division, so the cast adds nothing. The comment's worked example (F_COL 8 gives 0.5) stays true either way. `CreateSprite` calls `GameObject.Instantiate(spritePfb) as GameObject`. If `spritePfb` is declared as a GameObject, and it presumably is (I should confirm), Unity's generic overload already returns a GameObject, so the `as` cast only adds a second null path that can never trigger.

I'm dropping casts rather than adding helpers because nothing is wrong except the noise. The same patterns repeat in the other skill controllers, the pillar field item, the abilities window, SkillMoveExecController and SkillRangeHelper. SkillRangeHelper's `(int)F_COL` and `(int)F_ROW` suggest these counts are probably ints already; I need to check their declarations. Every prefab field also needs a check that it is typed GameObject, or the code will not compile. A test should pin that `globalScale` is still 0.5 at eight columns and that `CreateSprite` still returns a tk2dSprite.